Dates entered in the Persian calendar are converted to Gregorian text and then read with whatever culture the machine runs under. On a Persian-locale machine, or on any machine with a different date order or calendar, the same entry can give a wrong date or fail altogether. Contract dates, and dates in the other forms and range searches, should always come out the same regardless of the Windows regional settings.

Right now, in this form and many others, the text from maskedTextBox1 goes through mc.convertPersianCalenderToEnglishCalender and then into DateTime.Parse, which uses the current culture. In this form that happens twice: once in the validation check, which returns true when the parse succeeds and drops into a catch otherwise, and once when g.dateGharardad is set while saving. Elsewhere in the code, the converter's output is described as "yyyy/MM/dd". A culture-dependent parse can still misread that string. Under a Persian culture it can even be taken as a Persian-calendar date. Under other cultures it can swap day and month or throw. I plan to parse with ParseExact using the "yyyy/MM/dd" format and CultureInfo.InvariantCulture, which pins both the layout and the calendar. I would rather do this than set the thread culture, since that would also change how everything else is formatted.

The validation check and the save have to use the same call. Otherwise a date could pass the check and then throw on save. The same swap is needed in every form and helper class that parses the converter's output, including the Komision fields and the range searches, so that no call to the current-culture parse is left. ParseExact is stricter. If the converter ever returns single-digit months or days, parsing will fail, so that output is worth checking. Tests should confirm that a known Persian date gives the same Gregorian date under both a Persian and an en-US culture, and that malformed input is still rejected.